The ladder front end's run-write session has no test coverage. A body is prepared with PrepareStorage, MIL is stored through GetMilStorage, and the session ends with CommitStorage or RollbackStorage. Nobody checks that committed MIL reads back in position order around the END row a body starts with, or that a rollback throws away what was stored and reports the body. The current tests also replace the body's ladder and MIL storage with remoting proxies. Those proxies only accept one call, so real storage is never used. I want tests that run against the body's own storage.

Today the `Body` helper in these tests builds a project with a `MAIN` program, a local label and a ladder body. It then pushes two fake storages into the native database under "LadderStorage" and "MilStorage". Each fake is a `RealProxy` transparent proxy cast to `ILadderStorage` or `IMilStorage`. It answers `ChangeTranslatorContextByRoot` with an empty return and throws `NotSupportedException` for any other method. That is enough for the existing conversion test, which only needs the front end to bind storage to the body's root. It cannot support a test that inserts blocks, commits and reads them back, because every one of those calls would throw.

What I want covered is the session that a run-write goes through. `PrepareStorage` on the body is called first. Then MIL is inserted through the `IMilStorage` that `GetMilStorage` hands out. The session ends with either `CommitStorage`, where the stored order is what matters, or `RollbackStorage`, where the MIL should go back to how it was before preparation. Extending the proxy into a fake that records inserts would only test the fake. Position ordering, persistence to the MIL database file and undo on rollback all live in the real storage. So I will drop the proxy entirely. That also removes the `System.Runtime.Remoting` usings and the `Database` alias. The test then uses the body as the project engine provides it: cast the element to `ILdBody` and call `InitializeLadderStorage`, which seeds ladder and MIL with the END row.

The existing conversion test also goes through `Body` and loses the fake storages. I need to confirm it still passes when the front end reaches the body's real storage, or no initialized storage at all. Probably it only resolves the body's root, but that needs a look.

For setup, I will factor the long command-formatting expression into a shared helper so the old and new assertions read the same. A second helper will produce a program body plus the MIL the front end makes from a one-row circuit: contact X0 in column 1, OUT coil on Y0 in column 2. The OUT user command has to be registered with `Mnemonic.AddUserCommand` around the `GetMilBlockFromBlock` call and cleared in a `finally`, so it does not leak into other tests. A third helper reads back stored MIL by opening the storage at `GetMilDBFullPath`, taking `GetBlocks(0, 10)`, and closing in a `finally`.

The commit test takes the END row's block id as the single stored block before anything else happens. It prepares the body, then inserts the circuit at half of `GetBlockPos(end)` so it lands ahead of END, then commits. It should read back the circuit id followed by the END id. The circuit's commands should be "A/LD Dev[X,0]" and "OUT Dev[Y,0]", and the END row should be "mlTransCopy " with no variables.

The rollback test prepares the body, inserts at position 1 and rolls back. It pins down three things. The returned names are exactly "MAIN Zoom(Body)". Only the END block remains in storage. `GetMilStorage` returns null afterwards, meaning the front end has released the session for that body. Both `PrepareStorage` and `CommitStorage` must return true. A silent false would otherwise make the read-back assertions misleading.